When byte 64 of an SFP module's data has the Power Level Declaration bit set, the decoder shows the same description as when the bit is clear: "Value of zero identifies Power Level 1". A module declaring Power Level 2 is therefore described wrongly. The set-bit case should say that a value of one identifies Power Level 2 requirements.

In ModulesData, the DefineOptions table holds pairs of entries for byte 64. Each pair has a mask, the value to match, a highlight colour and a description. For the Power Level bit, the mask is "00000010". Entry (64, 2) matches "00000000" and entry (64, 3) matches "00000010". Both entries carry the zero-case text. This is a copy-paste slip: the match values are right, but the second description was never changed. The neighbouring pairs for Linear Receiver Output and Cooled Transceiver both switch to "Value of one identifies…" wording in their set-bit entry.

The fix is to replace only the description of entry (64, 3). The new text should follow the style of its neighbours and say that a value of one identifies Power Level 2 requirements. The mask, match value and Color.Lime stay the same, so the bit is still highlighted as before. Other bytes may have similar duplicated text, and that is worth a quick look, but nothing else needs to change for this bit. A test should decode a byte 64 of 0x02 and check that the Power Level 2 text appears, and decode 0x00 and check that the Power Level 1 text appears.